The date-parsing code around the printer clock and the Z-report and last-transaction dates builds each DateTime into a throwaway local such as xx, tempDatetime or tempDatetime1 and then assigns or passes it. These names add noise. The constructed value should go straight to its target, and behaviour must not change.

Today the printer clock value is built from the parsed yy, mn, dd, hh, mm and ss fields into a local called xx. The only use of xx is the next line, which passes it to setCurrentPrinterDateTime. The other parsing routine follows the same pattern: tempDatetime and tempDatetime1 are each assigned once and then copied into zReportDate or lastTransactionDate. These locals do no work, and xx is especially unclear as a name. I plan to construct each DateTime inline at the call or the assignment.

Behaviour has to stay the same, and that includes when exceptions happen. An impossible field, such as month 13, still throws ArgumentOutOfRangeException from the constructor before setCurrentPrinterDateTime is called or the field is assigned. The existing catch still absorbs it, and the comments stay accurate. The order of the int.Parse calls is unchanged, so a FormatException comes from the same place as before. A test should pin two cases: a valid timestamp reaches setCurrentPrinterDateTime with the right value, and an out-of-range one leaves the clock unset.